The local in the cell type's PaintCell that holds the rounded decimal before it is turned into Chinese numeral text is called pValue. That is a hard-to-read name. It should say what the variable holds, so the painting code is easier to follow and maintain. Behaviour must not change.

Today PaintCell checks that the value is non-empty and that Tools.IsNumeric accepts its text. It converts the value with Convert.ToDecimal into pValue and rounds it with MathUtil.Round when DecimalPlaces is above zero. It then passes pValue.ToString() to NumberConvert.ConvertToChnText along with ToUpper. The name pValue reads like a leftover prefix convention and says nothing about the value being a number. The neighbouring cell types are getting the same cleanup (strVal, jValue, obj, len become text, translations, shown, number), so I am renaming it to number for consistency.

This is a pure rename inside one method. The rounding condition, the conversion call, the possible exception from Convert.ToDecimal, and the call to base.PaintCell all stay as they are. Nothing outside the method refers to this local, so no other code has to change. Existing tests should still pass unchanged. A useful one pins down that a value rounded to DecimalPlaces, and a value with zero places, still give the same Chinese text.